Some file paths produce the wrong name or folder, because paths are parsed by hand on backslashes. Paths with forward slashes, or with a folder that has the same name as the file, come out wrong. Name and DirectoryPath should be correct for any valid path.

Right now the constructor splits FullPath on '\\' and takes the last piece as Name. That breaks on forward-slash paths, such as on non-Windows systems, where the whole path becomes the "name". DirectoryPath is rebuilt with Path.Combine over every segment not equal to Name. That drops any folder segment whose name matches the file name. It also loses a leading root or UNC prefix, because the empty first segments pass through Combine and no separator comes back. Framework helpers already handle separators, roots and UNC correctly, so I'll use Path.GetFileName and Path.GetDirectoryName instead of repairing the split.

The extension and display-name logic stays as it is. A name without a dot still makes Substring throw there, because extensionIndex comes out as -1, which a test should probably note rather than hide. GetDirectoryName returns null for a bare root. Callers of DirectoryPath should probably be checked for that. Tests should cover forward-slash paths, a folder named like the file, UNC paths, and a name with several dots.